In the two places that read the QuickAccess folder from the settings ini file, the value goes through a throwaway `tmp` variable before the first comma field is taken. This adds noise and reuses a vague name. Tidy both spots so the folder path is read directly, and keep the behaviour exactly as it is.

Both the remove path and the save/copy path call `commonSetting.ReadString("QuickAccess", quickAccessKey, ",")`. They store the result in a local named `tmp` and then take `Split(',')[0]` as the folder. The `tmp` local carries no meaning, and the second method declares its own `tmp` in a scope that already has several locals. Folding the split into the assignment of `FolderPath` and `quickAccessPath` says the intent in one line. I am keeping the logic identical rather than changing the default or adding trimming. The default "," still splits to an empty first field, so a missing key still produces an empty string. The remove path then returns -1, and the copy path skips `_CopyDirectory` and carries on, as the existing comments describe. `Split` never yields an empty array for a non-null string, so indexing [0] stays fine.

Nothing outside these two methods should need to change, though it is worth a quick check that no later code in either method still uses `tmp`. Tests should pin down the empty-field behaviour: a missing key gives -1 on remove and a skipped copy on save. A value like "C:\dir,extra" should yield "C:\dir".